The trigger zone load/save helper in the TMEM configurator no longer builds against the current shared types. The batch helper now expects its received-parameter argument by reference. The predefined queue-length trigger app has a new member name. The trigger application enum is now shared, so the private copy here clashes with it. The helper should compile again without changing behaviour. Each zone should still be written to and read back from the device with the same parameter numbers, the same application codes and the same fallbacks. Queue length zones should still round-trip correctly.

This helper maps between the sensor-side PredefinedTriggerApps and the numeric TriggerApplications codes written to UAT 3018 parameter 1. It writes each zone's parameters into a batch and reads them back through BatchHelper.GetReceivedUATParameterValue. Right now it declares its own nested TriggerApplications enum with None, Custom, ETA, SpeedTrigger, PresenceDetection, WrongDirection, FullDetection and QueueLength, in that order. It refers to the queue app as PredefinedTriggerApps.QueueLength and passes readval with out. Those three things no longer line up with the types the helper uses. The sibling helpers are being moved to ref for the same call and to an explicit InterfaceID cast for the interface argument, so the signature change is common to all of them.

I could keep the private enum and qualify names to avoid the clash. That would leave two definitions of the same wire codes that could drift apart. So I'm dropping the local copy and letting the shared TriggerApplications be used. The risk is the numbering. Device values are cast straight into the enum on read, and Convert.ToUInt16(TriggerApplications.None) is written for disabled zones. The shared enum must therefore give None the value 0, and every other member the numeric value the local copy implied. I still need to check that declaration before I trust it. If it adds or reorders members, every zone would load as the wrong app.

The queue rename is mechanical but appears in five places that must all move together. The two mapping switches translate in both directions. The write-side guard also writes a zone as None when its app is queue length and TMEMControl.CanSetQueueLengthApp fails for the sensor. The shared parameter 10 branch writes QueueMinLength and QueueMaxSpeed for queue length instead of SpeedMin and SpeedMax. Missing any of these would compile against a stale name or, worse, skip the queue branch. That would send QueueMaxSpeed through the m/s path or read parameter 10 back with the 3.6 factor applied.

Switching out to ref changes definite-assignment rules. readval now has to be assigned before the first call, so I need to check its declaration. The sibling file already initialises its result to 0, and this one should do the same. Semantically the callee may now leave readval untouched on failure. Every use here only reads readval when the call returned true, so a stale value never leaks. The readx/ready pair is the subtle one. It uses a single & so parameter 6 is still queried when X failed. refx is taken before that call, and refy only consumes readval when ready is true, so ref does not change the outcome there either.

Beyond this file, the other helpers need the same ref switch and the InterfaceID cast, and the changed usings follow from that. Any remaining callers of GetReceivedUATParameterValue with out, and any other references to PredefinedTriggerApps.QueueLength, still need a look.

A test should pin down the round trip. A queue length zone should write parameter 1 as the queue code and parameters 20 and 10 with the raw values, then read back as the queue app with those values unchanged. A zone whose sensor cannot run the queue app should be written as application 0 only. A read where parameter 1 is missing should remove the existing trigger. A speed trigger should still scale parameters 9 and 10 by 3.6 on load. The test should also assert the numeric value of each TriggerApplications member, so a reordering in the shared enum fails loudly.